Reward and shop item IDs for basic resources (experience, magic crystal, 呼噜币, arena coin, legion coin, VIP experience) currently sit at 101–106. That range overlaps hero static IDs, so a hero offered in the guild faction shop can be read as a currency. The resource IDs should follow the GM tool's numbering (1 experience, 2 magic crystal, 3 呼噜币, 4 arena coin, 5 legion coin, 6 VIP experience). The guild shop should then let a player trade flags for a hero: the hero unlocks and its row stops offering a purchase. The economy tests should check this end to end.

Today `ActivityManger` defines the resource reward IDs as `ResFwb = 101` through `ResVipExp = 106`. `RewardEntry` treats any ID from `ResFwb` to `ResVipExp` as a plain resource with a "Reward" label and a "res_" icon. Hero static IDs can fall in that same range. The test data I want uses a hero with GMID 103, which is exactly the old `ResExp`. A shop or reward entry for that hero would be shown and counted as experience. The cause is the numbering itself, not any one caller.

I will renumber the constants to the GM tool's scheme: 1 experience, 2 magic crystal, 3 呼噜币, 4 arena coin, 5 legion coin, 6 VIP experience. `RewardEntry`'s range check then has to start at `ResExp`, because `ResFwb` is no longer the lowest value. I could special-case hero IDs inside `RewardEntry` instead. I won't, because the overlap would stay in every other place that compares raw IDs, and server and GM data already use the 1–6 scheme. The class doc comment needs updating to match.

Other places still hardcode the old numbers. `BuildingGM.sendBuildSellMessage` compares reward items against literal 101 and 103 when clearing debris. I will switch it to `ActivityManger.ResFwb`/`ResExp` so it follows the constants and doesn't drift again, and fix its comment. The world-boss battle test feeds a fight-end reward of `[[102,300]]` for magic crystal, so it must become `[[2,300]]`. Anything else that writes a literal 101–106 into reward JSON, localization keys or `res_` icon names probably needs the same check. The "Reward" localization table and the icon assets are keyed by `id.ToString()`, so those entries likely need renaming too.

For the guild shop test I will drop the override that set the flag count to 90 and use the plain `StartAndLogin`. The test then expects the default login to carry 350 flags, which the fixture data has to supply. It also expects the shop list to have a second row, "[3c8cff]法师", priced at 300. Clicking that row should send `UnionBattle_ExchangeEquip` with parameter 15 equal to 902. After that, `JalralinConfig.shared.GetHeroInfoWithGMID(103).IsLock` should be false. The row should lose its `Buy` node and show a `Statue` node instead, since you can't buy a hero twice.

Buying the iron helmet (901, cost 50) comes next. It is now the second exchange sent, so the assertion takes the `Last()` sent message rather than `Single()`. The flag label should read "0", and the bag should gain item 2001 with GMID 51. A third click, with no flags left, should show the "联盟旗帜不足" fly word and send nothing. The total sent count then stays at 2 instead of the old single message.

The guild hall shop-tab test also moves to the default login. There the only exchange is the 50-flag helmet, so the info flag label should read "300". Both tests keep asserting that `EngineLoop.Exceptions` is empty. That matters here, because a hero wrongly passed through resource handling could throw or mislabel something rather than fail an equality check.